Under Mono, pressing F1 in the main window does nothing, even when a control such as the character name box has focus. On .NET the same key opens Manual.pdf. F1 should open the manual on Mono as well, so that users there can reach the help.

MainFrm_HelpRequested already opens Application.StartupPath & "\Manual.pdf" through BaseTools.FileOP.ShellDocument. The handler depends on the HelpRequested event, and under Mono that event is never raised for F1. The form consumes the key before its controls see it, so the help path is never reached. Catching the key on a focused control or turning on KeyPreview would still miss, because the key never gets that far. The fix belongs where the form takes the key, which is ProcessCmdKey. I'll override it so that when keyData equals Keys.F1 it calls MainFrm_HelpRequested(Me, Nothing) and returns True. Every other key goes to MyBase.ProcessCmdKey. The handler has to tolerate a Nothing argument, and it probably does, since it only opens the file. The check is an exact equality on keyData, so a modified press such as Shift+F1 does not match and falls through to the base processing. On .NET, handling the key here and returning True probably keeps HelpRequested from firing a second time, but that still needs a check.

The existing test raises MainFrm_HelpRequested directly, so it skips the key path that is failing. I'll change it to send a WM_KEYDOWN (&H100) for Keys.F1 through PreProcessMessage on the CharName TextBox. That reproduces how the message loop hands the key to the focused control. The test should assert that Manual.pdf under the startup path is opened and that the file exists.